The abstract plugin base class in Autodesk.Max.Plugins that backs image filters declares `IImageFilter` but does not provide the members it inherits from the interface-server and function-publishing interfaces. These include equality against `IInterfaceServer`, interface lookup, lifetime control, notify callbacks, the Invoke/FindFn dispatch, and the action enable/check/visible queries. Without them the class is incomplete, so plugin authors cannot derive a working image filter. Every one of these members should reach the host's native object unless a subclass overrides it, and equality should follow the wrapped implementation, as it does elsewhere.

Right now this class declares `Capability` as abstract and has a private `_Impl` that casts `Implementation` to `IImageFilter`. The comment on `_Impl` says that cast throws `InvalidCastException` if the implementation is not one. What the class lacks is the long tail of members that `IImageFilter` inherits: `IEquatable<IInterfaceServer>.Equals`, `GetInterface`, `Id`, `LifetimeControl`, the notify-callback registration, `AcquireInterface`/`ReleaseInterface`/`DeleteInterface`/`CloneInterface`, `_DispatchFn`, `Desc`, the four `Invoke` overloads, `FindFn`, and the action queries down to `ActionTable` and `EnableActions`. Until those exist, the type does not satisfy its interface and cannot be subclassed usefully.

I can see two ways to fill the gap: declare these members abstract, or forward them. Abstract would push dozens of native-plumbing methods onto every plugin author, who almost never wants to touch them. So each one except `Equals` becomes a `virtual` member that delegates straight to `_Impl`. The host's native object handles it by default, and a subclass that cares can still override, for example to report its own lifetime. This matches how other plugin wrappers here forward through `_Impl`, such as `FPInterfaceDesc.LifetimeControl`.

Two naming details matter. First, inside `Autodesk.Max.Plugins` there is a plugin-side `BaseInterface` class; the tests derive from it with that namespace imported. A bare `BaseInterface.LifetimeType` would therefore resolve to the wrong type. I spell it `Autodesk.Max.BaseInterface.LifetimeType`, the same qualification `FPInterfaceDesc` now uses. Second, `IImplementable` now lives in `Autodesk.Max` rather than under `Wrappers` or `MaxSDK.Util`, so the cast in `Equals` uses that type. The sibling wrappers (`IParamBlock`, `IStdDualVS`, the key-control and indirect-reference-maker classes) are being moved to the same spelling.

`Equals` returns false for null. Otherwise it compares `Implementation` with the other side's `Implementation`, which lets two managed wrappers around the same host object compare equal. The cast throws if the other object does not implement `IImplementable`. I am keeping that behaviour on purpose so it stays consistent with the other wrappers. Some member shapes look odd but follow the interface: `AcquireInterface` is a read-only property returning `IBaseInterface`, `CloneInterface` takes an `nint` remap directory, and there are four `Invoke` overloads with and without time and result. I must keep each signature exactly as the interface declares it, or the class still will not compile.

Every forwarder goes through `_Impl`. Calling any of them before the host has set `Implementation`, or with an implementation that is not an `IImageFilter`, fails in the cast rather than silently doing nothing. That is acceptable because the tests already establish that a plugin is not initialized until the host joins it. The rest of the build has to agree too: other wrappers and generated interfaces are moving `INativeObject` and `IImplementable` into `Autodesk.Max`. I still need to check that this file's usings resolve the unqualified `IImplementable`, `IInterface_ID`, `IFPParams` and `IActionTable` to the right types.

A test in the style of the bridge tests should join a host object to a concrete subclass. It should check that an unoverridden member, such as `CloneInterface` or an `Invoke` overload, is recorded as a host call with its arguments passed through unchanged. It should also check that an overridden `LifetimeControl` answers locally without reaching the host. For equality, the test should show that `Equals(null)` is false, that two wrappers sharing one implementation are equal, and that wrappers around different host objects are not.